WriteEquipmentScriptNozzles writes no nozzles today: it loops over an empty list, so equipment such as a storage tank, whose script defines its nozzles, ends up with none in the DGN and no equipment–nozzle relationships. The nozzles the equipment's script gives should be written and related to it.

Right now WriteEquipmentScriptNozzles wraps the equipment in a BMECObject, then builds an empty List<IECInstance>. Because of that, the loop that adds each nozzle to the ChangeSet and persists it never runs. The nozzles belong to the equipment's component script. That script is a class from the component library, for example StorageTank, and it implements IScriptNozzleHolder with a CreateNozzles method. The component library builds on this assembly, so this assembly can't reference it directly without a circular dependency. I'll reach the interface by name through reflection on bmecEquipInstance.Component and invoke CreateNozzles, casting the result to List<IECInstance>.

If there's no component, or it doesn't implement the interface, I fall back to an empty list, so the current behaviour stays as it is. I assume CreateNozzles takes no arguments. A test should build a STORAGE_TANK, place it, write its nozzles, and check two NOZZLE instances in the DGN related through EQUIPMENT_HAS_NOZZLE with numbers 14 and 25.